The temporary objects that carry one-shot sound effects have throwaway names like `o` and `noGO`. It is not obvious that they exist only to host a clip at a position. The code should name them by their purpose so readers understand the sound-on-death pattern at a glance. Behavior must not change.

In EvoManager the death-sound method creates a bare GameObject called `o` and moves it to the monster's position. It passes that transform to SoundManager.Instance.PlaySound with deathSfx, then destroys the object after deathSfx.length. The comment above explains why: the sound has to outlive the dying monster's transform. Another script does the same thing with `noGO` for destroySfx before deactivating itself. The names are the only issue. `o` says nothing, and `noGO` reads almost like "no GameObject", which is the opposite of what it is.

I'll rename both variables to `sfxObject`. The call arguments and the Destroy timing stay exactly as they are, so this is purely cosmetic. Extracting a shared helper is tempting, but the two call sites pass different PlaySound arguments. Also, the second one doesn't call Destroy on its object, and that probably needs a separate look. A rename is all this task needs. No new test is needed beyond confirming the death and destroy sounds still play at the right position.